The Excel form has three faults. Its object combo lists start at entry 0 of the pipe and junction arrays, and that slot holds no model object. Choosing an export workbook stores the full file path where only the folder belongs, so the export goes to the wrong place. The Path toolbar button does nothing. Users need correct object lists, exports that land in the chosen workbook, and a working Path button.

The form fills PipeList and the junction lists by walking all of GlobalMod.PipeObj and GlobalMod.JctObj. Both arrays are 1-based, so element 0 is not a pipe or junction in the model. The Nothing check only skips that slot when it is empty. If slot 0 holds an object, it can go into the SortedList under whatever number it carries, or collide with a real object's number, and Add throws on a repeated key. Starting the loops with Skip(1) matches how the output code treats JctOutputOrder and leaves the Nothing check for gaps. I could keep index loops instead, but For Each with Skip keeps the current shape of the code.

In GetFileName, the dialog result goes whole into ExcelExportObject.WorkBookPath. I take the export to join WorkBookPath as a folder with WorkBookFileName, which is worth checking in the export object. So I split .FileName with IO.Path.GetDirectoryName and GetFileName. tb_ex_export.UserData keeps the full name. The tb_ex_Path.Click handler is empty, so I have it call GetFileName, the same dialog. A test should check two things: a model whose arrays carry something at index 0 fills the combos with only real objects in ascending order, and choosing a file sets the folder and file name separately.